The hop code for the player, in both the left and the right direction, uses single-letter locals (a, b, c, s) for two distances. One is the width of the arc the player swings through. The other is how far the player still is from the target point. The two branches even use different letters for the same quantity, so a reader has to work out which distance is which before they can follow the RotateAround centre or the arrival check. I want these values to have names that say what they mean, and I want the game to behave exactly as it does now.

In the MoveR branch, and in the left-hop branch before it, two distances are computed each frame. The first is from the platform's position to point. Half of it offsets the RotateAround centre: added to the x of LeftPlatform, and subtracted from the x of RightPlatform. The second is from MyTransform.position to point. When it is exactly 0 and CountPath is 0, CountPath is incremented, and that starts the arc phase. Today these are a and b on the left side and c and s on the right. The comment above MoveR also says the orbit centre is "c/2 left of the right platform", so the comment is tied to the letter.

The problem is only readability. The two branches mirror each other, but the letters hide that. I'll name the first value arcWidth, because it spans the hop and its half gives the orbit centre. I'll name the second distanceToPoint. Both branches get the same two names. Each branch declares its own locals inside its own block, so reusing the names causes no clash. I also thought about pulling the shared logic into a helper that takes a direction sign. The branches differ in more than the sign, though: the camera lerp happens in a different order, and the right side sets musicManager.StartMusic and InvisiblePlayer. Merging them would be a real behaviour change, so I'm only renaming.

The exact float comparison against 0 stays as it is. The existing comment explains why it works: MoveTowards returns the target itself once it is within one step. The rotation speeds stay as they are, 1600f on the left and -Time.deltaTime * 1600 on the right. The comment above MoveR needs to say arcWidth/2 so it doesn't point at a name that no longer exists. Nothing outside these methods reads the locals, so nothing else in this file has to change. The similar renames in the other files are separate.

No test is needed beyond checking that the code compiles and that a left hop and a right hop still trace the same arc and land the same way. Because only local names change, the arc centre, the arrival check and the CountPath transition should stay the same frame for frame.